The ad-provider bridges for KuaiXiao, MeiZu and Vivo build their Android overlay layouts with bare integers for layout sizes, RelativeLayout rules and view visibility: -1, -2, 12, 13, 0 and 8. A reader has to remember Android's values, or lean on comments, to know what each call does, and the same numbers are repeated across several files. I want these calls to read by their Android meaning, such as match-parent, align-parent-bottom or gone, with each value defined in a single shared place, while the on-device behaviour stays exactly the same.

In this KuaiXiao banner file, the overlay RelativeLayout is added to the activity content view with FrameLayout$LayoutParams of -1, -1. The banner params use a width and height computed from Screen.width and the BannerHeight/BannerWidth ratio, with addRule(12) to pin the banner to the bottom. Show and hide call setVisibility with 0 and 8 on the UI thread. The same literals appear in the MeiZu banner and interstitial, the Vivo overlay and the KuaiXiao splash, which also uses 13 for CENTER_IN_PARENT. Some of these files explain the numbers in comments; this one explains only the 12.

I'll add one shared AndroidConstants holder with MATCH_PARENT, WRAP_CONTENT, ALIGN_PARENT_BOTTOM, CENTER_IN_PARENT, VIEW_VISIBLE and VIEW_GONE. Then I'll replace the literals in every bridge together, so the files don't drift apart. I could instead fetch the values from the Java classes through AndroidJavaClass.GetStatic. That costs JNI calls and adds failure points for values that are fixed in the Android API, so plain C# int constants are the better fit. They have to stay int, not enums or another type. AndroidJavaObject picks Java constructor and method overloads by argument type, so LayoutParams(int,int), addRule(int) and setVisibility(int) must still match exactly.

The computed banner size must not change: Screen.width and the integer-division height stay as they are. The existing comments can stay, though some now just repeat what the constant's name says. A test, or a check on a device, should confirm that each constant equals Android's value: -1, -2, 12, 13, 0 and 8. It should also confirm that the banner still shows and hides at the bottom, and that the splash is still centred.